The movement module no longer builds against the current business-context and conversion APIs. One of the broken calls is the one that sets each header's "parite" from its shop's currency. The project needs to compile again, and that parity must still be computed the same way: one unit of the shop's currency converted to the target currency.

For each header, the code loads the currency/parity object for the header's shop with RetourMonnaiesMagasin. It then stores in eTableEnt["parite"] the result of ToConvert, called with the integer literal 1, the target MetierMonnaiesParites and the user's TailleDecimal. The sibling fixes in this module are compile fixes: renamed named arguments and fully qualified type names. So this call probably fails for the same kind of reason. A plain int literal likely binds ambiguously or to the wrong numeric overload of ToConvert. I still need to check that overload set to confirm.

Passing 1m states the intent plainly, since the amount is a decimal money value. This beats a cast or adding an int overload to ToConvert, and the rest of the call stays as it is. The rounding to TailleDecimal and the per-shop lookup do not change. A test should check that a shop already in the target currency gets a parity of 1. It should also check that a shop in another currency gets the converted value of 1, rounded to the user's decimal size.